The text and image printing routines are cluttered with casts and conversions that do nothing. Examples are Convert.ToInt32 around values that are already int, (Bitmap) and (Image) around the result of ImageAccess.AnyBitmapTo1Bits, and (int) on font sizes and array indexes. The same noise appears in the dithering helper. It makes the code harder to read, it triggers redundant-cast warnings, and it hides which conversions actually matter. I want these removed so the code says only what it means. Every bitmap, font size and byte sent to the printer must stay exactly the same.

The routines that turn a string into a printable bitmap all follow the same steps. Each one builds a Font from a FontFamily, measures the text with TextRenderer.MeasureText, and draws into bmpSource1. It then rotates into bmpSource2 through ImageAccess.GraphicsRotation, converts the result with ImageAccess.AnyBitmapTo1Bits, and hands it to SendBitmapToPrinter. Along the way there are several conversions that add nothing. MeasureText returns a Size whose Width is already an int, so wrapping it in Convert.ToInt32 is a no-op. The very next line reads Height with no conversion at all. The result of AnyBitmapTo1Bits is cast to Bitmap when stored in a Bitmap, and to Image when assigned to pictureBox1.Image.

Before dropping the (Bitmap) casts I need to confirm that AnyBitmapTo1Bits is declared to return Bitmap. If it returned Image, removing the cast would stop the code compiling rather than silently change anything. I expect it returns Bitmap, and then the (Image) casts are just upcasts the compiler does implicitly. I will leave the (Bitmap)pictureBox1.Image cast passed to SendBitmapToPrinter alone, because the Image property is typed as Image and that downcast is required.

The font-size expressions need the most care. One reads (TextHeight > TextWidth) ? (int)TextWidth : (int)TextHeight, and another reads (Height > Width) ? (int)Width : Height. The second form casts only one branch, which suggests Width and Height already share a type, probably int. In that case the cast is dead weight, and the Font constructor widens to float either way. But if TextWidth, TextHeight or Width were float or double parameters, removing (int) would stop truncating the size and change the rendered glyphs. I have to check each method's parameter declarations before touching these. Both branches of the conditional also have to end up with a common type, so mismatched declarations would show up at compile time.

The same cleanup applies to the dithering helper. There, inverted[(int)(bit)] and powers[(int)(bit)] should index directly if bit is already an integer type. The error assignments cast topCError[x] to float before subtracting 255 or 0. If topCError holds ints, the subtraction happens in int and is then widened to float for error. Because the values involved are small whole numbers, the result should be identical, but I will confirm the element type. If it were something unusual, the order of conversion could matter.

I am deliberately not going further than removing casts. The repeated MeasureText calls and the undisposed Graphics objects are tempting to tidy as well. Folding them in would turn a purely cosmetic change into a behavioral one, and the whole value here is that the output stays the same. For the same reason I am not changing the threshold of 127 in the 1-bit conversion or the 128 cutoff in the dithering loop.

A test should check that nothing observable moved. For a few fixed strings, fonts, sizes and rotations, I would render through each routine and compare the 1-bit bitmap bytes and the data handed to SendBitmapToPrinter against the current results. Using an odd width or height would expose any loss of truncation in the font-size path. Running a fixed grayscale image through the dithering helper and comparing the output bytes would cover the index and error changes.